In the plugin list code, the local variable that holds the full path to a plugin file is called `espAbstractPath`. The value is really an absolute path: the data folder combined with the plugin file name. "Abstract" misleads anyone reading the code, because it suggests a relative or symbolic path rather than the full on-disk location that `File.Exists` and `AddItem`/`InsertItem` receive. The name should say what the value actually is. This matters as part of a wider cleanup of unclear local names in the project. Behaviour must not change at all.

Several list-loading routines in this class follow the same pattern. They read a plugin name from plugins.txt, a load order list, or an ini field. They combine it with `dataFolder` through `Path.Combine` and check `File.Exists`. If the file is there, they pass the combined path to `AddItem` or, in the load-order merge, to `InsertItem(lastIndex + 1, ...)`. In every one of these places the combined path is stored in a local named `espAbstractPath`. The name is simply wrong for the value. It is an absolute path into the data folder, probably meant as "absolute" from the start. A reader who sees "abstract" could easily think a relative name is being handed to `AddItem`, when the relative name is actually kept separately in `espFileName` or `strField`.

The fix is a pure rename to `espAbsolutePath` wherever the local appears. I'm not extracting a helper for the repeated combine-check-add sequence, even though the code invites one. That would mix a structural change into what should be an obviously behaviour-neutral rename, and the routines differ slightly. One inserts at a computed index rather than appending, and the others skip CC files or pass a `check` flag. A rename keeps the review trivial.

There are no real edge cases to worry about, because every occurrence is a block-local declaration inside a loop body. Each block uses the name in exactly three spots: the declaration, the `File.Exists` test and the add/insert call. I need to catch all of them in each block, or the build breaks. That is actually useful, because the compiler confirms nothing was missed. I should also search the rest of the class for any other `espAbstractPath` that may exist further away, so the naming stays consistent. There is no member, parameter or public API with this name, so callers outside the method are unaffected.

This goes together with similar clarity renames in other files that travel with it. `DIGIFormat` becomes `DxgiFormat` on the BA2 texture record and its reader. `num` becomes `tagId` in the VT2 tag loading. `em`/`emId`/`emName` become category names in the Dialog Category section. `format` becomes `logText` in the exception log writer. `vi`/`ri` become `formId`/`responseNum`. The `DxgiFormat` one is a public property, so anything else referencing the old name probably needs a look, but my rename here is local only.

Since nothing observable changes, no new test is required. An existing or simple test that loads a plugins.txt and a load order list against a data folder should produce the same item list, order and checked states afterwards. Missing files should still be skipped, and CC files should still be excluded where the ini-based loaders filter them.